The label header and footnote lines do not round-trip reliably through the device. A line filled to its full width, such as a 20-character header 4, should read back exactly, without lost or extra characters. Overwriting it with shorter text should leave no old characters behind. Otherwise printed labels show truncated or stale text.

The current GUI test for label headers only covers short values like "WEIGHING LTD" and "THANK YOU". It trims nulls and spaces before comparing, so it would hide leftover null or space bytes, and it never writes a full-width line. The write path probably copies the text into the header block without clearing the unused tail. If so, a shorter string written after a longer one keeps the old characters, or a full-length string ends up cut or padded wrongly. I still need to check how the header bytes are built before the write. The fix belongs there: pad or clear the whole field so every write replaces it completely.

The test should pin down two things. First, "ABCDEFGHIJKLMNOPQRST" in txtHeader4 reads back exactly, with no trimming. Second, after writing "SHORT" over it, the read-back equals "SHORT" once only trailing nulls are stripped, with no old letters left. The existing assertions for txtHeader1 and txtFootnote2 stay as they are.